Game.Instance exposes the per-player collection of cities and units under the name `List`. The name says nothing about what it holds, so tests and gameplay code that index it by player read poorly. The collection should be reachable as `Players` everywhere, with no change in behaviour.

Right now the scene test reaches each player's cities and units through `Game.Instance.List`. It asserts that each player has exactly one city and one unit, and it checks fog and activation on `List[0]` and `List[1]`. Turn, AI and tutorial tests use the same pattern, and they index by player number because index 0 is the first player and 1 is the second. The elements are `PlayerUnit` values, so the collection really is "the players", and `List` hides that. I'm renaming the member to `Players` rather than adding an alias property, so that there is only one name to read.

The rename has to reach every caller. That includes the Game class itself, probably the AI and turn logic too, and every test file. This test's assertions stay the same: one city and one unit per player, no fog around the human capital, and the AI capital not activated. If these pass unchanged, that shows the rename changed no behaviour.